Two comments in the journal report tests read like a bug log, not a description. One says the button that opens the keys' choice "stood outside" its narrow control where no click reached it. The other says printing the 売上帳 with 集計キー 品名集計科目 once "answered 「対象データがありません。」". A reader has to work out which half of each comment is still true. The comments should state only what the tests now check: the button sits inside its control where a click reaches it, and the F9 print says the key cannot be used.

The first test opens S5400 through Part008Tests.LaunchView. In the dialog it finds the single PelrinixBunruiItems control and its single Button. It then asserts that the button's screen rectangle, mapped back into the control's client coordinates, lies within keys.ClientRectangle. The comment above it states that placement but adds a parenthetical about where the button used to be. The second test launches the H7600 MainForm and sets the ledger key to KomokuID.HinmeiSyukeiKamoku1. It then expects Execute to return ": 売上帳はこの分類項目で集計できません。" Its comment quotes a different message, 「対象データがありません。」, as the old answer.

These parentheticals describe earlier wrong behaviour. The assertions already pin down the right behaviour, so the history adds nothing a maintainer can check. The quoted old message could also be misread as something the test accepts. I will keep each comment's description of the present behaviour: the button lies inside its control where a click reaches it, and the sales ledger's print says it cannot total by that key. I will drop the history entirely rather than move it elsewhere in the test.

No assertion, launch call or expected string changes, so the tests' behaviour stays the same. Other comments in this file, and in the related Part test files, may carry the same "(it did X)" pattern. I still need to look for those and trim them in the same way so the style stays consistent.